The combine test scene loads the player ship and the capital prefab with a hard-coded layer number, 27. That hides what the value means and can drift from the layer the rest of the game uses for player ships. It should use the shared, named player-ship layer value so that both stay in sync.

Right now the test MonoBehaviour calls work.my_ship_info.LoadPrefab(27) for the ship and capital_info.LoadPrefab(27) for the capital. The bare 27 is a magic number standing for the player ship layer. If that layer is ever renumbered, this test scene would quietly put objects on the wrong layer, and collisions or attack targeting would behave differently from the real game. AttackObject already exposes PLAYER_SHIP_LAYER, so I'll pass that to both calls instead of defining a local constant or looking the layer up by name at runtime. That keeps a single source of truth.

This only works as a pure refactor if PLAYER_SHIP_LAYER is actually 27. I still need to check that value before relying on it. Nothing else in the file needs to change. A quick check in play mode should confirm that obj_ship and capitalObject end up on the same layer as before.